The purchase invoice window no longer builds against the current shared controls and GEA library. It still uses old link-table kinds, document-type values, control members and method signatures that the rest of the application has already moved away from. The other purchase screens have been brought up to date, and this window needs the same treatment so the project compiles again. Its behaviour must not change. The supplier, warehouse, contra-account and article lookups should open the right tables. Order, quote and compensation selection should offer supplier documents. The minimum billable quantity check and the reconciliation view should work as before.

Today the window wires its lookups in the load code. The supplier uses GEA_SetLinkTable.Fornitori. The destination-goods link table passes no kind at all and leans on an optional argument. The contra-account and article lookups use PanContr and PanArt. The name-file fields are set up with TypeOfText.TextBox. The totals refresh calls LabelEstr_SetText with just the label. The document pickers use the generic Ordini, Preventivi and Fatture values. Reconciliation builds a SuperListViewWindow and passes only its list to UCWPF_SLV_RiconciliazioneContabile. The quantity logic reads and writes UC_Qta.TxtQta.

The sibling screens now use a different vocabulary: Anag for suppliers, Contropartita for contra accounts, Magaz for article lookups, and QuantityInput on the quantity control. So the library this window calls has probably renamed or reshaped these members, and every old reference is now a compile error. I'm aligning this window with the same names rather than adding compatibility aliases in the library. The other callers have already moved, and keeping two spellings would only invite drift.

For the document selection I'm choosing the supplier-specific values, OrdineFornitori, PreventivoFornitori and FatturaFornitori, and not a generic replacement. This window is about purchases. The "DACOMPENSARE" mode, which takes the invoice total as the maximum amount, only makes sense against supplier invoices, and InputCodCli is fed from ClsObj.CliForFat, which holds the supplier. The reconciliation window becomes ListViewWindow. The extra second arguments are Nothing for the reconciliation list and an empty string for LabelEstr_SetText, which should mean "no extra filter or text". I still need to check that those defaults match what the single-argument calls used to do. The name-file fields move to SimpleText, which I assume is the plain-text kind that TextBox used to be.

One point needs care. Both LinkTable_Magaz ("Destinazione Merce") and LinkTableCodArt now get Magaz. The other purchase screen uses Magaz for the article lookup, so that side looks right. For the destination warehouse, though, I should confirm that Magaz is really the intended kind, and that it matches what the missing argument used to default to. Otherwise the destination picker could open the article list. Anag for the supplier also needs a look: it is probably the general registry, filtered to suppliers by the caption or the caller, and I don't want customers appearing in the list.

The quantity logic itself stays as it is. When an article is chosen, the typed quantity is compared with R.QTAMIN_FATTURABILE and raised to it if lower, so a minimum of 10 with 4 typed becomes 10. LeggiListinoCompleto is then called with the quantity converted to Single. Only the member path changes, to QuantityInput.Text. I should also search the rest of this file for any remaining TxtQta, SuperListViewWindow or old enum use beyond the spots I know about, because one leftover would keep the build broken.

Testing starts with the project compiling cleanly. After that, opening the window should show each lookup on its correct table, with the contra account still defaulting to wContrAcq_Default. Importing orders and quotes should list only that supplier's documents, and the compensation picker should list supplier invoices up to the invoice total. Entering an article with a minimum billable quantity above the typed amount should bump the quantity and read the price at the new quantity. Reconciliation should open a list and show the differences against linked orders and delivery notes.